The serial monitor's background listener reads from the port without any coordination. If a second listener starts, or other code touches the port, the reads can interleave, which garbles or drops incoming text in the monitor. Each availability check and its read should happen as one unit so the received output stays consistent.

Right now the listener loop calls serial.availabe(), and if it is positive it calls serial.read(), appends the result to SerialMonitor and updates LastRecievedTime. Nothing stops two loops, or a loop and some other caller, from running that sequence at the same time. One thread could see data available while another drains it. Then read() could block or return empty, or the two appends to SerialMonitor could race and lose text. I want the check, the read, the append and the timestamp update to run as a single critical section. I'll add a private readonly lock object on the view model and wrap that block in lock. A dedicated object is better than locking on `this` or on serial, because serial may be replaced when the port reconnects.

The lock sits inside the existing try, so exceptions are still caught and logged as before. Task.Delay(1) is not awaited, so it does nothing inside the lock either way. Other places that read from serial, or that reassign it, probably need to take the same lock too, and I still need to check them. A test should run two concurrent listeners against a fake port and assert that the monitor text is complete and in order.